In ColorLockManager, two names mislead readers. The private array that holds the six lock states, each read from PlayerPrefs and paired with a colorBTN entry, is called Colors. That name suggests actual color values, not locked or unlocked flags. The parameter of watchAdToUnlock is misspelled as a "PlayerPerf" string, although it is the PlayerPrefs key that gets unlocked after the ad. I want both renamed so they say what they hold. Comments that refer to them should match. Behaviour must not change.

Right now Start copies colorOne through colorSix into a six-element int array named Colors. lockUnlock then walks that array by index and checks whether each value is 0 to decide the state of the matching colorBTN entry. Nothing in it is a color. It holds lock flags, and the name hides that, especially next to the colorBTN array it is paired with. Separately, watchAdToUnlock takes a string named playerPerfString and stores it in saveThisPrefs. The method that runs after the ad later writes 1 under that key with PlayerPrefs.SetInt. "Perf" is a typo, and "String" says only the type, not that the value is a key.

I rename the array to colorLocks and the parameter to playerPrefsKey. The summary comment on the array says Colors[i] goes with colorBTN[i]. The comment before the Awake/Start re-run says it rebuilds Colors. Both need the new name, or they will point at something that no longer exists. I'm not renaming saveThisPrefs or the misspelled watchAdDailog and unlockColorAndVinal. Those are fields or methods that may be wired up in the scene or called elsewhere, so changing them is a bigger and riskier step than this cleanup.

Renaming the array is safe because it is private to the class. The parameter name doesn't matter to Unity when a button passes a string argument through its event, and it probably doesn't matter to C# callers unless one uses a named argument. That is worth a quick search across the project. A test doesn't need to check anything new. It should confirm that setting a key to 1 through the ad path still unlocks the right button, and that each of the six lock states still matches the colorBTN entry at the same index.